The session-sync test in MagnetoClientTests can mix up errors: the client without a SessionSyncStarted subscriber reports into the same error queue used earlier in the test. Its wait and its message check should only see that client's own errors, so the test stays reliable.

Right now the unhandled client's ContextException handler enqueues into the shared errors queue. The test then waits until errors.Count == 2 and asserts that every entry mentions "without a SessionSyncStarted Handler". If errors already holds entries from the earlier part of the test, or the first client still pushes errors into it, the count can reach 2 too early. Assert.All would then also inspect messages that did not come from the unhandled client. The result is probably a flaky or misleading test.

The least intrusive fix is to give the unhandled client its own ConcurrentQueue<Exception>, then wait on it and assert against it. The other option is to clear errors first, but ConcurrentQueue has no reliable clear that avoids a race with late enqueues from the first client, so a fresh queue is cleaner. The test should then show that this client produces exactly the two expected sync failures, each with that message. The earlier assertions on errors stay as they are.